When the game enters the car booth, the booth's Shop and Chat screens never get put into the scene, and the loading screen stays up after the scene has loaded. The booth's UI root should set up those page screens and close the loading screen once the booth scene finishes loading, so the booth becomes usable.

Today BoothUI's Awake only records the singleton instance for the tip bar, and OnDestroy clears it. Nothing in the booth's UI root loads the Shop or Chat screens for the booth, and nothing reacts when the scene change into the booth completes. So the loading dialog is never unloaded and BoothController is never told loading is done. The menu side is getting the same treatment: its UI root loads its page controls, and its scene script listens for delegateOnCompleteSceneChange to unload the loading dialog. I follow that pattern rather than inventing a booth-specific hook.

In Awake I call ShopControl.Load and ChatControl.Load with SceneController.Type.Booth, then subscribe to delegateOnCompleteSceneChange. The handler ignores any change whose target is not Booth, because the delegate is global. On a Booth target it unloads the loading dialog and calls BoothController.LoadDone. OnDestroy must unsubscribe so a destroyed booth doesn't react to later changes. A test should enter the booth and check that the loading dialog closes once the scene is current. I still need to look at whether BoothController.LoadDone expects to be called from anywhere else.